The MDB postprocess misbehaves in three ways. A show whose sub-title contains a double quote is not stored correctly in the local MDB. Removing the optional list from a match element, or the whole movie match element, from mdb.config.xml breaks matching. A programme that is neither a movie nor a series candidate can inherit the decision made for an earlier programme, so it may pick up MDB data it should not get. Matching and storage should work for all of these inputs and configurations.

The local-database lookup builds an XPath of the form //sub-title[. = "…"] by pasting ms.MdbSubTitle between double quotes. A sub-title such as a "message" in a bottle makes the expression invalid or wrong, so the presence check fails. Escaping quotes in XPath 1.0 needs concat() tricks. It is simpler to walk SelectNodes("//sub-title") and compare InnerText in C#. That keeps the existing whole-database semantics described in the comment above it, and it is cheap enough for a local file.

In the programme loop, select and series are not reset per iteration. The old comment admits that series keeps its value from the last loop that checked it, starting as true. A programme on an excluded channel, or one that is not a candidate, is therefore judged by stale flags. It is probably not added to m_notselected and is processed as if selected. I will set both to false at the top of each programme, right after reading the channel, and rewrite the comment to match. A guard asserting that Garden Time on channel One gets no credits element pins this down.

The match arrays m_moviematchmust, m_moviematchoptional and their series counterparts start as null and are only filled when the config supplies them. A missing optional attribute or a missing matchmovie element leaves a null array. I will default must to { "title" } and optional to an empty array, so that absent settings mean "title only". Tests should remove optional="director" and still see a match in 127.0.0.1 and in local MDB with show_id 1001. They should then drop the matchmovie element, delete localmdb.xml, and still reach "Finished Postprocess MDB". A further test puts quotes into the plot, scrubs the sub-title from it, and checks that localmdb.xml stores the quoted text for showid 1001.